The news postings helper returns the wrong set of items. It includes the root channel's subchannels alongside postings, and the root's own postings are missing. If listing a subchannel fails partway, the error is logged with only its message and the walk continues as if nothing happened. A failure while reading stale posts also leaves the reader and connection open. News pages should receive exactly the postings of every level, once each, and real errors should reach the caller intact.

In the news postings method the collection is seeded with channel.Channels and then passed to RecurseChannel, which unions in each channel's Postings. The sorted result therefore mixes channel objects with postings. Seeding with channel.Postings gives postings only. I still need to check that the recursion never adds the root's postings a second time, so each item appears once. RecurseChannel's catch builds a new Exception from err.Message, logs that, and lets the walk carry on with the siblings. That drops the original type and stack trace and silently returns a partial list. I'll rethrow with a bare throw instead. The caller probably logs and returns null; I should confirm that.

Separately, the stale-post cleanup closes dr and cn only after the read loop finishes normally, so an exception inside the loop leaves both open. Wrapping the loop in try with the closes in finally fixes that and still closes them before any later work. The sibling utility classes share both patterns and need the same fixes. A test should request news postings for a channel tree and assert the expected count, that no item is a channel, and that postings from deeper levels such as "old" are present.